When the settings file is truncated or damaged, loading falls back to defaults as intended, but the file stays held open. A later save of the settings then fails, so the user cannot recover by saving good settings. Saving should work again after a failed load.

Right now `init` builds its `BinaryReader` inside the `try`, so the reader is only visible there. If any read throws, for example `ReadInt32` or `ReadString` hitting the end of a truncated file, control jumps to the `catch`. That block calls `setdefault()` and nothing ever closes the reader or its `FileStream`. The handle stays open, and `saveparameters` probably can't open the same file for writing.

I'll move the declaration above the `try` and initialise it to null, then close it in the `catch` before `setdefault()`. The null check matters: if the file is missing, the `FileStream` constructor throws before `br` is assigned. The new `database.load` uses a `using` block, which would also work here. But wrapping the whole long read sequence changes more than this fix needs.

The test should cut a few bytes off a saved settings file and call `init`. It should check that defaults came back, including the default `resss` extensions. Then it should save again and re-read, to prove the file was released.